Each page's view model sends its own name for what is really the same navigation request, for example ToQaReminder, ShowQaListView, ToImportBasFile, ListRequestLoad, NextPage, Exit, RequestExit and Close. The navigator keeps a growing list of aliases to route all of them. Every sender should use the one message that names the page it asks for, and a single exit message, so the routing stays small and easy to follow.

In the company details view model, OK sets the shared ListRequestViewModel's Abn from the reporting-party choice. It then reads the QA app setting with Boolean.TryParse and sends ToQaReminder when that parses to true, or ToImportBasFile otherwise. Exit sends Exit. These are aliases: the navigator registers ToQaReminder to GotoConformanceTestPage, ToImportBasFile to GotoListRequestPage, and Exit to its Exit handler, alongside the canonical ShowConformanceTestPage, ShowListRequestPage and ExitCommand. I switch the sends to the canonical names. That keeps the QA branch exactly as it is: a missing or unparsable setting, or "yes", still gives false and goes to the list request page. I also update the header comment and the inline QA comment so they name the new messages. I prefer this to keeping the aliases, because the alias registrations are the clutter I want gone.

The alias registrations can only be dropped once every sender uses canonical names, so the other pages change with this one. That covers the lodge result, the AusKey page, the conformance test page and history response, and probably more. Anything still sending an old name would silently do nothing, so I need to search the whole project for remaining uses. A test should check that OK with QA "True" sends ShowConformanceTestPage, that a missing or other value sends ShowListRequestPage, and that Exit sends ExitCommand.